In the Matriculate business code, local variable names do not say what they hold. The student search method uses `_Name1` and `_Name2` for the SQL parameter names of the archive code and student name filters. The method that builds the recruit-type plan table stores the count of students with status 1 in a variable called `dt`, as if it were a DataTable. These names make the code hard to read and easy to misread when maintaining the queries. Rename them to say what they hold. Behaviour, SQL text and results must stay exactly the same.

The search method builds one of three queries against V_MATRI_SEARCH_STUDENT, each limited with TOP(30). One filters by ARCHIVECODE, one by STUDENTNAME, and when both inputs are non-empty a combined query overrides the earlier ones. Each query uses LIKE with a trailing % on the user's value. The parameter names come from `formatName.BuildSqlParameterName`, which is fed two string locals. Those locals hold "ARCHIVECODE" and "STUDENTNAME", but they are called `_Name1` and `_Name2`. A reader has to look back at their declarations to know which placeholder is which. That is exactly where a swap between the archive and name values could slip in unnoticed.

I'll rename them to `archiveCodeParam` and `studentNameParam`. These say that each holds a parameter name and which column it binds to. I'm keeping them as locals with the same literal values, not inlining the strings. Each is used several times per branch: once in the query text and once for `parameter.ParameterName`. Keeping a single variable means the placeholder in the SQL and the parameter's name cannot drift apart. I'm also not restructuring the three overlapping if-blocks into an if/else chain. The combined-filter block clears `parameterList` and rebuilds it, and the current behaviour depends on that order. This change is only about naming.

The second spot is the method that loads RECRUITTYPECODE and PLANNUM from SCHOOLRECRUITTYPEPLAN for an orgid. It runs a separate COUNT(*) on STUDENTWILL where STATUS = 1 and inserts a leading row with RECRUITTYPECODE "0" and that count as PLANNUM. The scalar result sits in an `object` named `dt`. Next to it is a real DataTable called `table`, so `dt` suggests the wrong type. I'll call it `statNum`, which ties it to `statSql` and says it is a count. It stays typed `object` and goes straight into `newRow["PLANNUM"]` as before. I'm deliberately not converting it to int here. That would change what lands in the column if the scalar came back null or DBNull, and a rename should not change what lands in the column.

Edge cases are about making sure nothing moves. The string values "ARCHIVECODE" and "STUDENTNAME" stay identical, so the generated parameter names and SQL text are byte-for-byte the same. Every use inside the method must be renamed, including the combined branch, where both names appear in the format call and in two parameter assignments. A missed one would fail to compile rather than misbehave, so the compiler covers that.

Similar vague locals elsewhere are being renamed alongside this. In the student save path a bridge called `hsMag` becomes `dxb`. In the exam plan logic `schoolScode` becomes `innerSchoolCode`. In the city org lookup `dParameter` becomes `model`. This file doesn't depend on any of those, so nothing here needs adjusting for them.

For tests, the useful thing to pin down is that outputs are unchanged. Searching with only an archive prefix, only a name prefix, and both should produce the same query string and a parameter list with the same names and %-suffixed values as before. In the combined case that means two parameters in archive-then-name order. The plan table method should still return a table whose first row has RECRUITTYPECODE "0" and PLANNUM equal to the status-1 count for that org, followed by the plan rows.